Shop after-sales and LinkedMall distribution refunds limit the requested quantity in different ways. The distribution refund only checks against the purchased quantity and ignores units already refunded, so the same units can be refunded again. Both paths should count finished after-sales against the same limit and give the same refusal message.

In the shop after-sales service, the line check, after its status checks, sums AfterSalesCount over finished after-sales orders for the order goods line. It then refuses with "售后数量超过可售后的购买数量" when count is greater than line.Count minus that sum. The LinkedMall refund path only tests SkuCount against 1 and sub.Number. I am moving the shop comparison into a shared CountRefused(count, bought, done) in the after-sales extensions, which returns the message or null. Both services then call it instead of each keeping its own rule. The shop-side behaviour stays the same: it is still a strict "greater than bought minus done" test with the same text.

For LinkedMall I sum SkuCount over finished ShopLinkedMallRefunds for the sub-order. I keep the separate "< 1" message, because the shared helper does not check a lower bound. I also update the doc comment. A test should refund 2 units, mark that refund finished, and then expect a further 1-unit request to be refused with the shared message.